The report code in GARTEBEX.UI.Reports uses one- and two-letter member names whose purpose is unclear. A reader can't tell from the name that `zx` is the hidden host form for the plan view, `zv` is the list of boundary entries, or `zu` is the standard settings list. The same goes for `c` and `d`, which back the cached `Judge` result in the neighbouring report code. This makes the boundary-highlighting logic hard to follow and risky to edit. I'd like these members to have descriptive names, and the behaviour of report generation and judging must stay exactly the same.

Today the plan-view drawing method creates a `Form` the first time it runs, stores it in `zx`, and reuses it as the host for `HoopsPlanView`. It walks `zv`, a list of key/value pairs keyed by boundary serial number, to look up entities in the concordance. For each boundary segment it finds the matching entry in `zv`. It then searches `zu` for a setting with the same `Name`, and highlights the boundary on the temporary layer only when `HighlightBoundary` is set. Nothing there is broken. The problem is that the names carry no meaning, so even the comments have to explain what "its entry in zv" is.

I'll rename `zx` to `DrawForm`, `zv` to `_boundaryList` and `zu` to `_standardSettings`, and update the comment to match. In the judging class, `c` becomes `_judge` and `d` becomes `_isJudged`. I'm keeping this a pure rename. I'm not restructuring the lookups, for example by replacing the `FindIndex` pairs with a dictionary, because that would change matching behaviour when names repeat, and it would mix a behaviour change into what should be a mechanical edit. The null check that creates the form once stays as it is. The early-set flag in `Judge` also keeps its current semantics: a read made while the checks are still running returns the value as it stands.

The declarations of these fields, and every other reference to them, have to change too. That includes the places that populate `_boundaryList` and `_standardSettings`, and the other members being renamed alongside them, such as `m_Style` and `m_OutputTest`. Anything that reaches these members by reflection or serialization needs a look, because a rename would silently break it. For testing, a report run with a setting that has `HighlightBoundary` true should still highlight only the matching boundaries. `Judge` should return the same cached value on repeated reads.